The hosted-session test classes each carry their own copy of the same helpers. The fuel, upgrade and terminal tests all define a private routine that strips rich-text tags from the terminal screen. The power tests and the shared session each restore a dead battery through the same reflective call. The fuel, upgrade and API tests each have their own "put the ship in orbit" setup that partly repeats the shared session reset. These copies drift apart and make the suite harder to follow. One shared tag-stripper, one shared power restore and one common starting state should serve every test.

Today the shared `Session` class already has a reset routine. It quits the terminal, restores battery power if the battery is broken or ship power is offline, leaves the moon if the round is not in ship phase, sets `currentLevelID` to 0, and steps the game three frames. The battery restore inside it reaches the private `RestoreBatteryPower` method by reflection with `false, null`. `PowerTests.RestorePower` does the same reflective call on its own `Controller`. Tag stripping is copied three times, as `Plain` in `FuelTests`, `UpgradeTests` and `TerminalTests`. The copies differ slightly: the upgrade one tolerates null and the other two do not.

The per-class setup helpers also overlap with the session reset. `FuelTests.InOrbitWithFullTank` leaves the moon if needed, points the round, the current level and `RoundManager.currentLevel` at the requested level, sets group credits and calls `SetNewProfitQuota` so the tank refills. `UpgradeTests.FreshShip` forces ship phase, resets saved game values, sets credits and steps three frames. `ApiTests.InOrbitWithNoUpgrades` forces ship phase, clears `shipHasLanded`, steps once and calls `OnSavedGameValuesReset` on the command controller. Each of these half-repeats what the shared reset does. That duplication is the real problem: when the reset changes, these helpers silently diverge.

I plan to move the single-purpose pieces into `Session`. A `RestorePower` there holds the reflective battery restore. The session reset calls it, and `PowerTests.RestorePower` delegates to it and keeps its own two-frame step afterwards. A `Plain` there uses the null-tolerant form, so callers that used the stricter copies keep working on non-null input and gain null safety. I could have made a shared base class for the test classes instead. But every class already talks to the static `Session`, so adding to it is the smaller move and keeps the xunit classes as they are.

For the setup helpers, `FreshShip` becomes a call to `Session.Fresh(credits)`, and the fuel and API tests just take `Session.Game` or `ShipCommandController.Instance`. They then rely on the per-test reset. This is the part I need to check most carefully. The fuel tests asked for `Experimentation`, while the reset uses level 0. I probably need that to be the same moon, and I need to confirm that route and moon-price checks such as `route rend` still start from the expected place. The fuel tests also set 1000 credits and refilled the tank through `SetNewProfitQuota`. I need to check that the shared reset leaves credits and fuel as J3 and J4 expect. For the API tests, the old helper cleared upgrades through `OnSavedGameValuesReset`. I should look at whether the reset clears saved values, since the J35 and J40 grant assertions need an empty ledger.

The unused `System.Text.RegularExpressions` imports leave the fuel and terminal test files, and the session file gains one. The upgrade test file's regex import needs a look, to see whether anything else there still uses it. The comment above the upgrade file's old `Plain` would be left dangling and is worth tidying.

No new test is needed, since this is a refactor of fixtures. The existing suite is the check. J3 through J9 must still pass from the shared starting state, with J5 and J9 still matching their patterns through `Session.Plain`. The upgrade purchase and refusal screens and the terminal paint-job confirm must read the same, the API grant tests must start with no upgrades, and the power tests must come back online after `RestorePower`. If any of these depended on the old helper's extra state, the failure points straight at what the shared reset must provide.